The lab screen hard-codes 5 as the maximum number of remodels a job can have. It uses that number both to zero out the displayed cost and to switch the confirm action into a reset. It should follow the game's single defined remodel cap instead. Otherwise the two can drift apart if the limit ever changes.

In TownLabManager, two places compare the length of the job's remodel list, GetRemodelList(job).States.Count, against a literal 5. When showing a job's detail, reaching the cap sets Paying to 0; otherwise Paying comes from CostForRemodel. In the click handler, reaching the cap with LastSelectedJob calls OnClickResetRemodel and returns. Because the cap lives as a bare number here, any change to how many remodels UserData allows would silently leave the lab UI out of step. I'll reference a named constant on UserData, REMODEL_MAX, so the limit has one source of truth. UserData is also being tidied to replace a magic literal with int.MaxValue.

I keep the >= comparison exactly as is, so behaviour at the boundary is unchanged as long as the constant equals 5. Other spots that might still hard-code the limit probably need a look. A test should check that a job at the cap shows zero cost and triggers the reset path, and that one below the cap charges CostForRemodel.